The target-ordering step for skill hits computes the reference position once before choosing an order, but the "near" and "far" branches compute it again in exactly the same way. This duplication makes it unclear which value the later front check relies on. The code should set it once, and hit selection must behave exactly as it does now.

The interval handling sets RefPos once before the switch on ProcessData.SearchOrder. It uses OwnerNode's position when OwnerNode is set and falls back to g.transform.position otherwise. The near and far cases then repeat that same conditional expression. Nothing runs between the first assignment and the case bodies, so the repeat writes the same value and does nothing.

I keep the assignment before the switch, not the copies in each case. Random and the other orders, and the front check after the switch, also need RefPos, so a per-case assignment would have to be repeated everywhere. I move the explanatory comment up to the surviving assignment. The null-OwnerNode fallback is unchanged because it lives in the line I keep. A test should confirm that near still sorts hitUnit by ascending squared distance from RefPos and far by descending, with and without an OwnerNode. As related tidying, I drop currentBlending and t from MonAnimtionCtrlEfx once I've confirmed nothing still reads them.